The message dispatch switch in the mobile client's connection handler uses numbered locals for the stream identifier in several cases: streamId2, streamId3, streamId4, streamId6, streamId7. The numbering has gaps and says nothing about which message each value belongs to, so the handler is harder to read and review. Each case should use a local name that says which kind of message it handles, such as timeline, play speed, streaming status, player state or teardown. Behaviour must stay exactly as it is: same payload fields read, same handlers called, same arguments passed.

In the message switch, each media-connection case reads "StreamId" from e.Payload with SelectGuidToken(...).Value. It then deserializes a case-specific JObject where there is one, and passes the result to a handler such as OnReceiveTimelineContent, OnReceivePlaySpeedChange, OnReceiveStreamingConnectionStatus, OnReceivePlayerState or OnStreamTeardown. All case bodies in a C# switch share one declaration space. That is probably why these locals ended up with numeric suffixes: streamId is already declared in the error-details case above, so every later case needed a different name. The numbers don't follow a sequence (there is no streamId5), which suggests cases were added or removed over time.

I could wrap each case body in braces and reuse plain streamId everywhere. That adds block scopes throughout the switch and is a larger change in structure. Instead I'll give each local a name tied to its message: timelineStreamId, playSpeedStreamId, statusStreamId, playerStateStreamId and teardownStreamId. That keeps the flat case layout and makes every handler call read clearly. I'll leave the existing streamId in the error-details case alone, since it is already a clean name.

Each renamed local is used exactly once, as the first argument to its handler, so the change stays inside each case. I need to make sure no new name collides with a local declared elsewhere in the switch or in the enclosing method; the compiler will catch that anyway. The "StreamId" key strings, the other JObject keys, the deserialization types, and the disconnectrequest, registration and fetchevent cases all stay as they are. Nothing outside this method refers to these locals, so no other file needs to change.

Behaviour doesn't change, so no new test is strictly needed. Existing tests that feed each message type through the handler and check that the right event fires with the expected stream Guid should still pass. If no such tests exist, a quick one per renamed case would confirm that each handler gets the Guid from that message's payload, not from some other case's value. The main value of that test is guarding against a copy-paste mix-up between the renamed locals.